Asking the API for a product's stock locations (GetInventoryLocationByProduct) returns active stock rows for every product, not just the requested one. Callers therefore see other products' quantities, and any caller expecting a single row gets the wrong answer. The lookup should return only the requested product's active rows in active sections. Several catalogue and inventory areas also lack end-to-end coverage through the hosted services: kit assembly and break-apart, product reviews, recall notices, manufacturers, vendors with terms and ship-via, and location stock with inventory movements. Regressions like this one could slip through unnoticed there.

In the workflow, GetInventoryLocationsByProduct takes a productID but never uses it. It filters ProductInventoryLocationSections with FilterByActive and by the section's Active flag, then maps each row with ProductInventoryLocationSectionMapper.MapLite. The result is every active stock row in every active section for every product. A product with stock in one place looks like it is stocked everywhere that anything is stocked, and totals built from the result are wrong.

The fix belongs in the existing Where clause. I am adding pils.ProductID == productID next to the section-active check, so the filter runs in the database rather than after loading everything. I am also calling ToList before the Select with MapLite. That makes the split explicit: the query, with its filters, runs on the server, and the mapper runs in memory on the loaded entities. Otherwise MapLite is probably not something the query provider can translate. I could filter after mapping, on the model's product id, but that would still pull every stock row across the wire, so filtering in the query is the right place. The existing filters on the row and on the section stay as they are. A product with no active stock should still give an empty list rather than an error.

I want this pinned by a test that would have caught it. That means running the route through the hosted service rather than calling the workflow directly. Sections cannot be created through any route, so a small helper has to insert an InventoryLocationSection under a location created through InventoryLocationService. Stock rows can go through ProductInventoryLocationSectionService with a per-product, per-section key. The assertion is that GetInventoryLocationByProduct for a freshly stocked product returns exactly one row with quantity 12. Before the fix, stock added by other tests in the same database would make that single-row expectation fail. The same test also checks location lookup by name and key, the section listing, inventory create, get-by-key, listing, deactivate, and finally deactivating the location so it drops out of the name search.

While I am building these helpers, I want the other untested areas covered the same way. For kits, the parts are associated with the kit through ProductAssociations inserted directly, since no route does that. The BOM-down call should list the two components. Assembling two kits should use components according to the association quantities. Assembling more than the components allow should return false. Breaking a kit apart should move one unit into QuantityBroken and return its parts, and reassembling should restore it. The asserted numbers follow from starting stock of 10 and 5 with per-kit quantities of 2 and 1.

For reviews, a user and contact are inserted directly, and the service's SessionBag carries the user name. The review summary should then attribute the review to that user's ID, and filtering by an unrelated review type should give a count of zero. Recall notices and manufacturers each get a create, update, get-by-key, listing and deactivate pass. For manufacturers and vendors I also check the by-product lookup, which only works if the nested product models were saved with the parent. Ship carriers have no route either, so one is inserted directly before a ship via is created, read, listed and deactivated.

Most names and keys carry Tag so the tests can share a database without colliding. Each name-based listing check counts on that uniqueness to expect exactly one or zero results.